The FOCAS controller wrapper writes every failed library call to the log at the level that reaches every log output. That covers macro reads and writes, PMC reads, handle allocation and release, offsets, parameters, program search, delete and download. WriteMacroVariableDble also logs a trace line on every call, even when it succeeds. On a busy machine the shared log fills with low-level noise that hides the messages people need. These messages should still be available for hands-on troubleshooting of the controller link, but they should no longer appear at the default, everyone-sees-it level.

Today every wrapper in this class follows one pattern. It calls a Focas1 function, checks the short return code, and on anything non-zero calls Bugout.WriteFile with DebugLevels.WriteToAll and a message such as "<cnc_rdmacro> is failed. Error Code: " followed by the code. The same level is used for the connection diagnostics in the cnc_allclibhndl3 switch (EW_SOCKET, EW_NODLL, EW_HANDLE and the default case) and in the cnc_freelibhndl switch. That includes the EW_HANDLE branch, which the comment itself calls "not error" because the handle is already freed. WriteMacroVariableDble is the worst case. It logs its "WriteMacroVariableDble({0},{1}), rv={2}" line unconditionally, so every macro write lands in the log at the top level.

The cause is simply the wrong severity. The messages are useful when someone is chasing a controller communication problem. They are not something every log consumer needs, and they repeat: polling loops and retries, like the cnc_rdzofs retry loop that can run up to 10 attempts, can produce the same failure text many times. The sibling FOCAS interface classes are being retuned in the same pass. Their Info_full_trace and Low messages move to Debug2, and Issue moves to Warning. This class should likewise stop writing to the catch-all level.

I am moving each of these calls to DebugLevels.PersonalUse and leaving the message text and the trailing false argument exactly as they are. The code suggests other options. I could delete the unconditional WriteMacroVariableDble trace, add a guard around the logging, or wrap the repeated "is failed" pattern in a helper. Deleting lines loses diagnostics someone added on purpose; the comment says the trace exists to determine the source of the errors, because some approved code doesn't always ignore the return value. A helper would touch every method's structure for what is really a one-argument change. Changing only the level keeps the diff mechanical and easy to review, and it lets anyone who needs the old output get it back by enabling that level.

None of the control flow changes. Every wrapper still returns the same code. cnc_sysinfo still fills in single-space strings and zero counts on failure. cnc_getdtailerr still copies its outputs whatever the return code. The cnc_alarm path still calls ExamineFocasReturn before logging, so any handling done there is unaffected; only the extra log line moves. WriteMacroVariableDble's return value behaves exactly as before. I am not touching that here, though it probably deserves its own look. I also need to make sure I catch every WriteToAll call in the file: both cnc_sysinfo branches, both cnc_rdparam overloads, and the download3 and download4 families. A search for any remaining WriteToAll in the class is the quickest check.

Outside this file, I need to confirm that PersonalUse exists in the DebugLevels enum and that Bugout filters on it the way I expect. It should be off by default and enabled explicitly. If the enum is being rearranged alongside the Debug2 and Warning changes in the sibling classes, the names have to line up, or this class will not compile. Any log-parsing tooling or documentation that expects these strings at the default level will probably need updating too.

A test should pin down two things. First, with the log at its default configuration, a forced failure (for example cnc_rdmacro returning a non-zero code through a fake or stubbed handle) produces no log entry, and a successful WriteMacroVariableDble writes nothing. Second, with PersonalUse enabled, the same calls produce the same message strings as before, including the error code. Return values should be asserted unchanged in both cases.